AppConfig is one flat static class that mixes developer toggles, platform detection, storage paths and service URLs. That makes it hard to see which settings are debug-only, which describe the target platform and which point at files or endpoints. Callers across the UI layer read everything straight off AppConfig. We want the settings grouped by concern, with developer, target-platform, storage and services settings each reached through their own named group. Every caller, including the main UI controller, should read through those groups. Behaviour must not change, including the debug-only gating of developer options.

Today the UI controller reads several flat AppConfig members. ForceShowMandatoryLoading is read once into a static field that ShowMandatoryDataWaiting later clears. EditorPlatformType is used as an override for UIScreen.EditorPlatformType. ShowDebugBar is combined with BuildConfig.IsDebug to decide whether to find the DebugBar. DataDir and LargeDataDir are used to log free disk space. The same flat access is spread across resolvers, the URL opener, the graphics quality controller and the avatar-parts loader. That is why AppConfig has turned into an undifferentiated list.

I'm splitting AppConfig into nested static groups: Development, TargetPlatform, Storage and Services. I'm not adding thin wrappers or duplicating properties. Keeping the flat members as forwarding aliases would let half the callers stay on the old names, and the grouping would never really take hold. So every call site moves to the grouped path in the same change. ForceShowMandatoryLoading moves into the Development group next to ShowDebugBar, and it keeps the BuildConfig.IsDebug && ConfigParser lookup pattern. It stays off in release builds exactly as the other developer flags do. In this controller only member access changes. The static initializer still reads the value once, the null-coalescing fallback for EditorPlatformType stays, and the IsDebug check on the debug bar is left as it is, even though ShowDebugBar already includes it.

The rest follows the same rule. TvOsOrEditorTvOs and CanUseExternalBrowser go under TargetPlatform. EditorFps goes under Development. LargeDataDir goes under Storage. RidersPortalUrl goes under Services. Other callers elsewhere in the project probably still need a look, because any leftover flat reference will stop the build. The compiler will catch those, so no silent behaviour drift is possible there.

Tests should pin down behaviour, not names. ForceShowMandatoryLoading and ShowDebugBar must return false in non-debug builds whatever the config says. The EditorFps fallback to -1 should still apply when the value is 0 or less. The storage paths should resolve to the same directories as before, so the disk-space logging and the avatar manifest paths don't move.